When the substance boost starts or ends while the game is paused, the game unpauses itself: the time scale jumps from 0 to 0.5 or 1 even though the pause menu is still open. The pause should hold until the player resumes, and the boost's time scale should take effect then.

In GameManager, OnValueChange writes valuesToChange.x straight into Time.timeScale. It writes that value when the boost begins (0.5 in the test), and when it ends (1). It does this whatever the pause state is. So if the player pauses just before the change fires, the tween overwrites the 0 that pausing set. When the player then resumes, UnPauseGame restores the savedTimeScale that was stored at pause time, which is stale. My fix: when gamePaused is set, store the new value in savedTimeScale and leave Time.timeScale at 0. The multipliers in y can still be applied at once, because they have no effect while time is frozen. Stopping the tween on pause would also work, but it would shift the boost's timing, so redirecting the value is the smaller change.

The LevelTests boost test needs to pin both transitions down. The first case pauses about a second after the pack is picked up, runs past the point where the boost starts, and checks that timeScale is still 0. Then it resumes and expects 0.5. The second case pauses before the boost ends, checks 0, and after resuming expects 1.